Heal amounts come out wrong. The artifice-difference modifier and the magic and physical heal ratios are truncated to whole numbers before they are clamped or used. Small differences end up contributing nothing, and the intended 0.15× to 2.85× range never applies smoothly. Heals should scale fractionally as the comments describe.

In LogicHeal the artifice modifier is computed as the difference of From and BaseOn artifice divided by the literal 100. The existing comment already flags that, if artifice is an integer type, this is integer division and the fraction is lost before the clamp to the range from -0.85 to 1.85. The same pattern appears in the eCardAttackType.M and P branches, where md or pd is divided by 100 times To's initStar plus 100. For a star-2 target that is md over 300, which truncates to 0 for most values. Assigning the result to a float Value does not help, because the division has already happened in integer arithmetic.

The fix is to make the divisors float literals so each expression is evaluated in floating point. This matches how the sibling penetration code in LogicHedge already divides by 22f terms. Casting the numerators would also work, but float literals are minimal and consistent. The stale comment about the missing f goes away. A test should check that an artifice gap of 50 yields 0.5, and that md 150 against a star-2 target yields 0.5 rather than 0.